When an AI710 is added to the local IO, each channel gets a fault flag variable. That flag is never registered as a global variable of the resource, so renaming the channel cannot find it by its id. It also does not show up among the resource's variables. Each channel fault flag should become a global variable when it is created, keyed by the flag's id.

Right now this method asks the global variable module for an address and reads AddrOffset and BitOffset out of the reply. It then does nothing with them. Only variableId leaves the method, so no global variable is ever created for the channel fault flag. FlushVariable later looks the global variable up by DataId equal to variableId, and that lookup comes back empty. That is the cause of the broken rename and of the missing entry in the resource's variables.

The fix is to follow the address request with a call to /CALVOMEX/AddVariable. The request carries DataId set to variableId, the group id and name, name, dataType, storageArea, the offsets I just read, opc, description, and Category "ChannelStatus". I reuse the allocated address so the offsets are finally put to use. Errors are thrown with the inner exception attached, the same way the address request already does it, so a failed add is not silently ignored. I should check that the remaining code in this method doesn't also add the variable, and that ggroupId and ggroupName are set before this point. The test should add an AI710, get the first channel's status variable, and assert two things: GetVariableByDataId with that flag's Id returns a variable, and Resource.Variables holds an item under the flag's name.